The tree menu test checks that the index is listed and that tasks can be added and deleted. It never checks that a task can be opened for editing from the tree, either through the Edit menu item or by double-clicking a node. A break there would go unnoticed, even though it is how users most often reach the task editor. The test should confirm three things: with the root node selected, neither action opens an editor; with a task node selected, each action opens an editor for that task; and editors already open stay in place.

The `Tree()` helper builds a `frmTreeMenu` and wires only `ExcuteFunction`. It finds the private static `tree_ExcuteFunction` on `pelriVan.Program` by reflection and binds it with `Delegate.CreateDelegate`. Opening a task probably does not go through that event. A double-click raises `TreeNodeDoubleClick`, which the application handles in `Program`, so in the test a double-click would go nowhere. I will wire `tree_TreeNodeDoubleClick` the same way. I will look up the `Program` type once and bind both handlers from it. I am using the real handlers instead of opening `frmTask` directly from the test, because the point is to exercise the path the running application takes. I still need to confirm that `tree_TreeNodeDoubleClick` is a static non-public method with a matching signature, or `CreateDelegate` will throw.

In the existing test, after the add step, the new task's editor (`name`) is already open. The extension loops over the root node and then the `old` task node. For each one it sets `SelectedNode` and invokes `rMenuEdit_Click` and `treeMenu_DoubleClick` through the `Menu` helper. The root node should open nothing. The task node should open one editor per action. I then read `m_Task.TaskName` from each open `frmTask` through `EditorTests.Get`, which needs to be reachable from this class, and expect `name`, `old`, `old` in that order.

That ordering assumes `Application.OpenForms` keeps forms in the order they were shown, which is probably true. The existing loop that closes every `frmTask` already cleans up the extra editors, so nothing else in teardown has to change. The test name will change to say it also covers opening tasks.